Saving a batch of modification rejection logs fails when a log has no reason or no user code. The whole batch is rejected instead of storing a database null. These records should be saved with nulls for the missing text fields, matching how the optional id columns are already handled, so that one incomplete log does not block the others.

The collection builds a data record for each ModificationRejectionLog in two places: one pass for inserts and one for updates. The update pass also writes the Id into column 4. In both, Reason goes to column 0 and UserCode to column 2 through SetString. The code passes those values straight through, but a null string can't go into SetString, so probably an exception is thrown mid-enumeration and the table-valued parameter never gets sent. Nullable values like ContractDetailModificationRejectionLogId are already checked with HasValue and fall back to SetDBNull. That existing pattern is the model to follow.

I'll guard each string with a null check and call SetDBNull on the same ordinal otherwise, in both loops. I'm not converting null to an empty string, because that would store a different value than "unknown." I'm keeping column positions unchanged. CreationDate and Type are value types and need nothing. Sibling collections share the same SetString pattern and should get the same treatment. Whether the target columns actually allow nulls still needs a look. Tests should cover inserting and updating logs with a null Reason and with a null UserCode, and assert that DBNull lands in columns 0 and 2.